The 1.0.0.x database version handler no longer builds against the current shared SQL and permission libraries. The library interfaces it calls have changed, and a newly imported type probably makes the plain name `Exception` ambiguous. The upgrade path therefore cannot run. It records the database version, reads stored variables, checks that the current user may upgrade, and loads users and permissions. This handler and the related service code need to compile again, and each step should behave exactly as before, because existing databases depend on this path to move forward.

Today the handler builds its lookups by comparing the Name column of the variables table with a plain string. One comparison uses the DBVersion variable's name, and the other uses the name of a variable passed in. Both go through `SqlExpression.Eq` with the string given directly. `LocalVerifyUpgradePermission` calls `LoadPermissions` with the client, the user id and a delegate. That delegate folds lower-cased patterns into the upgrade and admin flags, and a later pattern overwrites an earlier one. Two further queries select user columns such as ScopeName, Hidden and IsGroup. Each passes an array of `SqlExpression` as the final argument of a call whose name I still need to confirm.

The failure comes from the library side. `Eq` probably no longer accepts a raw string, or a string is now ambiguous between overloads, so the right-hand side has to be an explicit `SqlExpression`. `LoadPermissions` probably now takes an extra boolean before the handler delegate. The user query call probably gained a trailing parameter after the column array. In addition, one of the namespaces this file imports probably now exposes its own `Exception` type. That makes unqualified `Exception` ambiguous here and in the service class that handles the user id.

For the comparisons I wrap the names in `SqlExpression.Constant(...)` and do not build the literal by hand. A constant keeps the value a value, not SQL text, and it matches what `Eq` expected from a string before. For the ambiguity I add a using alias that maps `Exception` to `System.Exception`. The other option is to qualify every catch and throw. The alias fixes every use at once and leaves the bodies alone. The service file needs the same alias, so the two files stay consistent.

The new boolean for `LoadPermissions` needs care. I pass `true`, on the reading that it keeps the previous behaviour. I still need to check what the flag controls in the library, because it may decide whether role or group patterns are fed in. The ordering matters too. The comment says an explicit user deny after a role grant must leave the flag cleared, so the flag must not change which patterns reach the delegate or in what order. For the new trailing parameter on the user queries I pass `null`, assuming null means "no extra option" and gives the old query. I need to confirm that null is accepted there and does not throw.

The other edge cases are in the user query. Zero rows still fails. Several rows can match because an unscoped row matches any scope. A single scoped row wins, and two or more scoped rows, or only unscoped ones, fall through to the error. Nothing here should change, but if the new parameter affected filtering it would change the row count, so I need to check this. The version update should still load only the version variable row, so that `Update` writes back just that one row.

A test should pin down several things. Setting the version updates only the DBVersion row. Reading a variable by name after `EnsureDataVariableExists` returns its stored value. Upgrade permission resolves as before, including a role grant followed by a user deny. User lookup still picks the single scoped row and errors on zero rows or ambiguous matches. A build of both files confirms that the `Exception` alias clears the ambiguity.